Opening a saved half-dug foundation model (半掏挖直柱基础 or the inclined 半掏挖 variant) does not restore the stirrup settings. The anchor-bolt stirrup diameter and count, the column stirrup count and diameter, and a related spacing value keep whatever the form held before the file was read. A model that is saved and then reopened therefore no longer matches what was saved, and the drawing can come out different. Both half-dug variants should come back from their file with every value they were saved with.

In the half-dug branch of the reader, after the column rebar count (textBox_zzzjsl / rn), only the straight type 半掏挖直柱基础 reads anything more: its anchor-bolt lines, ending with Bolt_Type. The comment says the inclined variant ends after the column rebar. The writer, however, appears to put stirrup lines after that point for both variants. So on reading, textBox_dsgjzj, textBox_dsgjsl, textBox_zjgjsl, textBox_zjgjzj and the doubles bhd, bhn, bhi, rhn, rhd are never set from the file. I still need to check the writer's order to be sure.

The fix goes right after the straight-only block, outside its if, so both variants read the same five lines in the same order: anchor stirrup diameter, anchor stirrup count, then bhi with no text box, then column stirrup count and column stirrup diameter. I will match that order against the writer, since even one line out of place shifts every value after it. Each line uses the same "text after the last =" pattern as the lines around it, so the reader stays uniform. Putting a copy inside each branch would also work, but it would repeat code that is the same for both variants. I also need to update the comment so it no longer says the inclined variant stops after the column rebar.

A test should open a sample file for each variant (half.mod and half_inclined.mod), save it, and check three things: the saved file matches the original line for line, a second form opened on the saved file shows the same text boxes, combo boxes and grid cells, and the drawn shape extents match.